The brick furnace's crucible smelting has no test coverage for the mod's own alloy behaviour. Nothing checks that an alloy needing a catalyst is refused until borax is present, then uses up only one borax. Nothing checks that silver grade on the input bits carries into the molten metal, that a mix with no ingot form comes out as loose bits, or that liquation splits a mixture into lead and copper with the silver concentrated in the lead. Tests should pin all of this down so later changes to these recipes cannot silently break it.

The existing tests in this class drive the brick furnace through the test host's command runner. They place blocks, break them, wait, and read temperatures from the look and info output. That suits heat behaviour, but it leaves the crucible path untested: how `BlockSmeltingContainer` decides what to smelt when the furnace holds the mod's extra inputs. I want to check that path directly. The furnace logic is probably already in place, since no other code has to change, so these tests only describe it.

The first case is an alloy that needs a catalyst. I load 18 copper bits with a silver grade of 0.2 and 2 tin bits with no silver. Before any borax is present I expect the output text "Needs 1 more Borax", and I expect `CanSmelt` to be false. Once 3 borax powder sit in a third cooking slot, `CanSmelt` should be true. Melting point should be 950 and duration 30. After `DoSmelt` I expect a smelted crucible holding 100 units of tin bronze. Its silver grade should be 0.18, the bit-weighted average of 18 bits at 0.2 and 2 bits at zero. Exactly one borax should be used, leaving 2. The copper slot and the input crucible slot should both end empty.

The second case covers the two outputs that are not ingots. I smelt 10 copper and 10 lead bits, which should read "Will produce 20 Liquation mixture bit". The result is 20 `industrialstory:metalbit-liquationmixture` placed back in the first cooking slot, not a smelted crucible, and the second cooking slot should end empty. Then I put in 10 mixture bits at silver 0.1 with a fresh crucible. I expect "Will liquate into 35 units of lead and 3 copper bits". The crucible should hold 35 units of `game:ingot-lead`, and 3 copper bits should land in inventory slot 7. The lead's silver grade is the part most likely to regress. I assert it as 0.1 × 50 / 35, meaning the silver carried by the mixture is concentrated into the smaller amount of lead, not copied over unchanged.

I call `GetOutputText`, `CanSmelt`, `GetMeltingPoint`, `GetMeltingDuration` and `DoSmelt` directly on the crucible's collectible. I do not heat the furnace and wait with "wait" commands. Waiting would tie the result to heat rate, tick timing and fuel, which the other tests already cover, and any failure would be harder to trace. Direct calls isolate the recipe arithmetic and slot handling. The layout I rely on is slot 1 for the crucible, slot 2 for the output, slots 3 and up for cooking, and slot 7 for the liquation copper. It matches how the furnace probably arranges its inventory, which is worth confirming while writing the tests.

To keep the tests short I add two helpers. `Stack` builds an `ItemStack` from a code and size, and sets `silverGrade` only when one is given, so stacks without silver keep no attribute. `Furnace` places a furnace at 30 111 30 in the "002" save. It fetches the block entity with the existing `Be<>` helper, puts a burned crucible in slot 1, fills the cooking slots from slot 3, and returns the entity along with the cast crucible block.

Silver grades are compared to six decimal places because the averaging is floating-point. Stack contents are compared through `ToString()` so the count and code are checked in one step. Each test starts its own `TestHost`, so no state is shared between tests.